Every registration form's CamposInvalidos repeats the same block for each field check: show an "inválido" error message, focus the offending field, return true. The repetition makes validations verbose and easy to get inconsistent. Each form should state its field checks concisely, with the same messages, focus and order as now.

In this product form, CamposInvalidos checks the code with Extension.IsNumeric, then checks the description for emptiness. The description message depends on _rotuloDescricao: "Descrição inválida!!!" when the label is "Descrição", otherwise the label plus " inválido!!!". On failure it calls Message.Show with TipoMensagem.Erro_Invalido, focuses the field and returns true. The user, e-mail and bairro forms repeat the same pattern. The base form class is the natural place for one protected static helper, Invalido(condicao, mensagem, campo). It shows the message, focuses the control and returns true only when the condition holds.

I chain the calls with || so evaluation short-circuits. Only the first failing check shows its message and takes focus, which keeps the current order. A list of rules would be heavier than these forms need. The message text has to stay exactly as it is. Once the helper does the Message.Show call, the other forms no longer need their Message alias, and probably some other now-unused usings as well. A test should check that an invalid code alone shows only the code message and focuses txtCodigo.